DisplayColumnsList carries several dead allocations and throwaway locals. The constructor builds an empty list and then discards it when it stores the caller's list. The two column queries fill a local variable, return it, and also declare an unused empty list. The name lookup allocates a fallback item up front, even when it returns early with a match. This noise makes the class harder to read and review. The clutter should go while every result stays exactly as it is, including the fallback item returned when no name matches.

Right now the constructor assigns a fresh empty list to displayColumnsList and then overwrites it with the argument. The comment already says the list is stored as-is and that a null argument leaves the field null, so the first allocation changes nothing. ColumnsToDisplayInOrder and ColumnsToHide each declare a list that is never used, then put the LINQ result into a local only to return it. GetDisplayColumnItemByColumnName creates dciToReturn before looping, even though any match returns from inside the loop.

I'll drop the unused declarations and return the LINQ expressions directly. The Where/OrderBy for visible columns and the plain Where for hidden ones stay unchanged, so ordering is the same: DisplayOrder for visible columns, list order for hidden ones. In the lookup, I'll construct the fallback DisplayColumnItem at the final return. That keeps the "no match gives a new default item" behaviour and only allocates it when needed. I'm not switching to FirstOrDefault, because that would return null on a miss and break callers. The same kind of tidying is going into GroupByList, the line parser and the SQLite helpers.

For edge cases, a null argument still leaves the field null, and the queries still throw, exactly as documented. Each call still returns a new list, so callers that mutate the result are unaffected. Tests should cover four things. Visible columns come back sorted by DisplayOrder. Hidden columns keep their list order. Changes to the caller's list after construction show up in the results. An unknown name yields a non-null default item, and two misses yield distinct instances.